The view model base class is fragile and its reset logic is backwards. If a child view model property is still null, loading, saving, resetting or wiring up state-change handlers throws a NullReferenceException instead of skipping that child. Checking a type against a raw generic also crashes when the type is an interface. On top of that, resetting a parent only resets children that are still empty, so modified or deleted children keep their changes. Unset children should be skipped quietly, interfaces should be handled, and reset should roll back children that actually hold changes.

Nearly every reflection-driven pass in this base class starts the same way. It reads a child view model through viewModelProperty.GetValue(this) as INotifyStateChanged, then calls oViewModel.GetType() to look up "Model", "StateChanged", "SetCollection", "SetEntity", "GetCollection", "GetEntity", "ResetCollection", "ResetEntity" or "AutoSet". Only after that does it test oViewModel != null. The null check is therefore useless. A child property that has not been assigned yet, or that holds something that is not an INotifyStateChanged, throws before the guard runs. The comment above the list branch even says so.

I don't want to restructure each block into an early continue or a nested if. The ordering issue is identical everywhere, and the blocks sit inside loops whose shape I'd rather not touch. The smallest consistent fix is to make each lookup conditional: when oViewModel is null, the MethodInfo, PropertyInfo or EventInfo becomes null. The existing conditions already require both oViewModel and the reflected member to be non-null, so a null child skips the body with no other edits. I'll apply this to every lookup, including the AutoSet lookup in the connector branch, and I'll rewrite the stale comment in the list branch so it describes the new behaviour.

IsSubclassOfRawGeneric loops while toCheck != typeof(Object) and steps up through BaseType. An interface's BaseType is null, so the walk falls off the end and dereferences null. Its own summary admits this. Adding toCheck != null to the loop condition stops the walk at the top of an interface's chain. The method then takes whatever exit it already has after the loop, which is probably a false result. I'll update the summary to match.

The reset pass has a logic bug rather than a crash. One ResetCollection branch and the ResetEntity branch only invoke the reset when the child's State == ViewModelState.Empty. That is inverted: an empty child has nothing to roll back, and a modified child is never reset. The other ResetCollection branch already uses State != Empty, which shows the intent. For the entity branch I'll use != Empty as well. For the first collection branch I'll require Modified or Deleted, matching how the save pass decides which entities carry changes. I should double-check that the two collection branches really are meant to differ. Right now I'm inferring the difference from the kind of child each one handles.

Beyond this class there is probably nothing to change. Callers only see fewer exceptions and a reset that actually resets. Subclasses that relied on an exception to detect an unset child would be unusual, but they are worth a quick search. Some derived view model might also depend on ResetEntity being called while the child is empty; I should look for one.

Tests should cover the following. Load, save, reset and the handler attach and detach passes must complete without throwing when a child view model property is null. IsSubclassOfRawGeneric must return normally when handed an interface type. For reset, a Modified child entity should have ResetEntity invoked, and an Empty one should not. In the first collection branch, Modified and Deleted children get ResetCollection, and Empty ones do not. A regression check that SetCollection still runs only for Empty children would also confirm that the null guards didn't change which children load.